When the server asks a location to send its log files, the background upload does not reliably reach the secure log address that has been configured. Logs requested by the server should be zipped and uploaded with the same proxy and secure log URL that logging startup configures, so support receives them.

Today `send` packs the recent logs and, in a background task, uploads the zip with a WebClient. It sets the proxy from `ErrorReporting.ErrorReporter.SecureProxy`, tags the request with `LocationID`, then uploads to the URL from `ErrorReporting.ErrorReporter.SecureLogUrl`. Those static members are probably not the values that logging startup prepares, so a server-requested upload goes to the wrong place or through the wrong proxy. I will instead read `SecureProxy` and `SecureLogUrl` from `Singleton<ErrorReportManager>.Instance.Reporter`, which `LoggingTask` sets up. That keeps a single source of truth and avoids copying values into a second static location. One consequence: `send` now depends on `LoggingTask.init` having run first, so it is worth checking that the reporter always exists before any send can happen.

The test should follow the real path end to end. It sets `SecureLogUrl` to the test server and starts logging the same way the program does; that startup code moves into a shared helper used by the export test as well. It then logs on, posts a `SendLogFiles` message carrying the location id and `MaxLogFileAge` of 1, and polls. It should confirm that the server receives an archive tagged with the right location and that the archive contains `logs/` entries.